Our custom combo box and list control types, their list methods (add, get index, set selected item, selected value, change name text) and some icon resources still carry the old "RENVEVIA" prefix. The project has moved to an "AFT" prefix for these, and code that still uses the old names, such as the unit-loading subs in the UNITS module, will not build against the renamed control. Every signature and call site should refer to the AFT-named control and its methods so the solution compiles again. Behaviour must not change: each combo should still be filled with the same unit entries and values.

The UNITS module has a set of Friend subs that fill a combo box with unit choices. Examples are Load_Time_Inverse_Units, Load_SEC_Units, Load_Time_Units, Load_Time_Long_Units, Load_Mass_Units, Load_Energy_Units, Load_Force_Units, Load_Cv_Units and Load_Kv_Units. Each one takes its combo typed as RENVEVIAComboBox. All but Load_Time_Inverse_Units take it ByRef, and that one takes it ByVal. The control type and its list-handling members are being renamed to the AFT prefix. Once that happens, any signature that still names RENVEVIAComboBox stops compiling. So the problem is purely one of naming. No logic is wrong here.

The fix is to change the parameter type in each of these subs to AFTComboBox. I keep the passing mode exactly as it is: ByVal on Load_Time_Inverse_Units and ByRef on the rest. Changing ByVal to ByRef, or the reverse, would be a separate decision. It could in principle change what callers see, so it does not belong in a rename. I also leave the purpose comments and the bodies as they are. If the bodies between these hunks call members with the old prefix, such as a RENVEVIAListAdd-style method, those calls need the matching AFT name. Probably I should grep the whole module for "RENVEVIA" rather than trust only the signatures.

I considered two alternatives. One is a type alias: an Imports alias mapping RENVEVIAComboBox to AFTComboBox. The other is a thin subclass that keeps the old name alive. Either would let the module compile untouched. Both, though, leave two names for one control, and the list methods would still need wrappers. The other places that use these controls are being renamed directly, including GraphDataForm's transient combo loaders, the JUNCTION module's icon-size and custom-data combos, OUTPUT's loaders and EventManagerForm's list handling. Following the same approach keeps the codebase consistent and avoids a compatibility layer that nobody removes later.

Several other places have to move in step with this module. GraphDataForm's LoadPipeTransientGraphComboBox and LoadJctTransientComboBox need the new type. So do OUTPUT's LoadPipeTransientOutputComboBox and LoadJctComboBox, and JUNCTION's LoadCustomData. In JUNCTION the AFTListAdd, AFTListSetSelectedItem and AFTListGetIndex calls also change. In EventManagerForm the list-item cast becomes AFTListItem, the list calls change, and the flag images become aft16_Flag_Blue and aft16_Flag_BlueIncomplete. That means the resource names must exist under the new prefix in My.Resources. EventManagerForm also becomes Partial; I should confirm its other partial declaration agrees. Designer files that declare these controls as fields still need a look. If a form declares a cCMB_ field with the old type, passing it to these subs will fail to compile.

Edge cases are few because nothing executes differently. I do need to check overload resolution. If any unit loader is overloaded elsewhere with a different combo type, the renamed signature must not clash with it. ByRef arguments must also still be variables or fields of exactly AFTComboBox type. A ByRef parameter rejects a caller whose field was declared with some base type and would need a narrowing conversion. Option Compare Text at the top of the file is unaffected.

For testing, the build itself is the main check. After the rename, no reference to the old prefix should remain anywhere in the project. Beyond that, I would open forms that use the unit combos, such as time, mass, force and Cv. I would confirm each list has the same entries in the same order with the same selected default. I would also check that the event manager still draws the blue flag icons for valid and incomplete events.